The C# osgAnimation bindings can build keyframe samplers, motions, skeletons and rig geometry. But there is no way to fill in a keyframe container for the Vec3, Vec4 or Matrix samplers, to add sub-motions to a composite motion, or to give a VertexInfluenceMap any weights. Without these, the vector and matrix samplers, CompositeMotion and software skinning have no data and cannot be driven from C#.

I want those operations reachable from C#. I also want tests showing that the samplers interpolate and clamp, that composite motions chain their parts, that a skeleton update computes bone matrices, that a BoneMap finds bones by name, and that a rig moves its vertices with its bone.

Today the test class covers float curves, simple motions, and channels with targets. The bindings for Vec3LinearSampler, Vec4LinearSampler and MatrixLinearSampler exist, but getOrCreateKeyframeContainer hands back something a test cannot push keyframes into. CompositeMotion.getMotionList has the same gap. VertexInfluenceMap can be constructed but takes no weights. So the interesting parts of osgAnimation stay untested: sampling of non-float values, chaining of motions, and skinning.

On the binding side I am adding thin proxies: Vec3KeyframeContainer, Vec4KeyframeContainer and MatrixKeyframeContainer, each deriving from KeyframeContainer with a push_back, plus a MotionList with push_back. I am also adding addVertexIndexWeight on VertexInfluenceMap, with matching entries in osgAnimationPINVOKE. MotionList cannot be deleted from C#, since its destructor is not public, so its Dispose throws if it ever owns memory. The tests only wrap it non-owning, so that does not come up.

Many accessors still return opaque SWIGTYPE_p_ pointers instead of the new proxies. I could change every return type, but that reaches into much more of the generated surface. Instead the tests get three small helpers. Ptr reads a proxy's native pointer through its internal static getCPtr by reflection. Wrap<T> builds a non-owning T over an IntPtr through the internal (IntPtr, bool) constructor. As<T> combines the two. Non-owning matters: the containers belong to their samplers and motions, so C# must never delete them. The same trick turns a Vec3f, Vec4f or Matrixf into the interpolator's UsingType result pointer, because that pointer is just the value's address.

Matrixf has no element accessors in these bindings. TranslationF and Floats therefore copy 16 floats, row by row, straight through its native pointer with Marshal.Copy. The translation sits in elements 12 to 14.

The tests pin down several behaviours:
- **Vec3 sampler:** with keys at 0 and 1, the value at 0.5 is the midpoint. Times of -1 and 3 clamp to the first and last key, and the start and end times read 0 and 1.
- **Vec4 sampler:** with keys at 0 and 2, the value at 0.5 is a quarter of the way. The end time is 2.
- **Matrix sampler:** the value at 0.25 is a quarter of the translation, and a time past the end clamps to the last matrix.
- **CompositeMotion:** two one-second InQuad parts from 0 to 1 and from 1 to 2 give 0.25 at 0.5 and 1.25 at 1.5. After update(1.5), getValue agrees.

For the skeleton test, only the child carries a default UpdateBone callback. After an UpdateVisitor, its bone-space matrix should be identity and its skeleton-space matrix should equal its parent's translation. The root has no callback and keeps what it was given. BoneMap values are opaque ref_ptr<Bone> pointers. A ref_ptr's storage is just the raw pointer, so I write the Bone* into a temporary HGlobal block, wrap that block, and add it. The map copies the ref_ptr and takes its own reference, so freeing the block afterwards should be fine. Lookup reads the pointer back, and a missing name must fail TryGetValue.

The rig test is the one most sensitive to ordering. RigGeometry binds to its bones on the first update, so I call update once with identity matrices. Then I move the bone by (0, 1, 0) and update again. Every vertex has weight 1 on "arm", so both output vertices shift by one in y. The source geometry's vertices must stay unchanged. setNeedToComputeMatrix(false) probably keeps the rig from deriving a matrix from a scene path it does not have.